The NHibernate-backed business base classes in Core are hard to extend. A hibernate business object's fetch only marks itself old, so a subclass has no single point at which to load its children after the fields are read. A subclass also cannot look up the id of the first matching row by a filter. Hibernate lists can only be fetched from a ListCriteria, not from raw SQL, and they always mark their items as children even when each item is saved on its own. The read-only list base's generic constraint is also stricter than it needs to be. These gaps block real business classes.

Today `DataPortal_Fetch` on the hibernate business base opens a session with manual flush, calls `session.Load(this, id)`, and then calls `MarkOld()`. Nothing in between lets a subclass react once the object is populated. A derived class that must load children or set up derived state has to override the whole fetch and copy the session handling. I want a virtual `Init()` whose base implementation only calls `MarkOld()`. The fetch calls it in place of the bare `MarkOld()`. Subclasses override `Init`, call the base, and add their child loading. Keeping `MarkOld` inside `Init` means an override that forgets the base call leaves the object unmarked, so the doc comment must make the contract clear.

Subclasses also need the id of the first object of their own type that matches an `IdentityCriteria` filter, without loading the whole entity. I'll add a protected `FetchObjectId`. It builds HQL from `GetType().FullName` and the criteria's where statement, opens a session on the `FetchFrom` database from the type's `MapToDatabaseAttribute`, caps the query at one result, binds parameters through `NHibernateUtils.BuildQueryParameters`, and casts `UniqueResult()` to `Guid?` so that no match gives null. This relies on the mapped id property being named `id` and being a Guid. Those are assumptions worth checking against the mappings.

On the editable list base, the fetch loops over `DBMgr.FetchList<C>(criteria)`. It marks each item old and always marks it as a child. I'll extract that loop into a private `Load(IEnumerable<C>)` and add a protected overload taking raw SQL plus filter parameters, backed by the existing raw-SQL `FetchList`. For that I want `FetchList` to return `List<C>` rather than a non-generic `IList`. That is a change to DBMgr, and any callers relying on the old `IList` return type need a look. A new virtual `MarkItemsAsChildren`, true by default, lets lists whose items are saved one by one skip `MarkAsChildInternal`. A flag is simpler than asking subclasses to override the loading loop. `RaiseListChangedEvents` stays off during loading, as it is today.

The read-only list base constrains `T` to itself. That blocks an intermediate class deriving from the CSLA `ReadOnlyListBase` directly. Loosening the constraint to `ReadOnlyListBase<T, C>` is enough for the base, since it probably uses nothing specific to `T` beyond that.

Tests should pin down the following. `Init` overrides run after the fields are loaded, and the object ends up old. `FetchObjectId` returns null for no match and some matching id when several rows match. The raw-SQL list fetch binds its parameters. With `MarkItemsAsChildren` false, the items are old but not children, so they can be saved individually.